The events provider in the MOVIEPLAYERLib namespace finds its connection point using an interface identifier written out as a raw sixteen-byte array. Nobody can tell by reading it which interface it means, and it can drift from the event interface it is supposed to match. I want the identifier to clearly come from the movie player's event interface, with the same connection behaviour as today.

Today Init builds a System.Guid from a literal byte table and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then casts the out parameter pCP to IConnectionPoint, although pCP is already that type, and stores it in m_ConnectionPoint. pCP also gets a useless default initialiser even though it is an out argument. The byte table cannot be checked by eye against anything. If the interface's declared identifier ever changes, the literal silently stays stale. Reading the identifier from typeof(_DMoviePlayerEvents).GUID ties the lookup to the interface whose events this provider forwards. I prefer that to keeping the bytes and adding a comment, because a comment can go stale just like the literal. I also drop the redundant initialiser and the cast.

I still need to confirm that _DMoviePlayerEvents carries an explicit GuidAttribute. Without one, the runtime would produce an identifier that the COM container would not recognise. The failure path does not change: if FindConnectionPoint throws, neither field is assigned and the exception reaches the subscriber. A test should check that subscribing to an event connects to the container's connection point, and that a later add after the last remove connects again through a fresh m_aEventSinkHelpers list.